TweenRoundedFly carries pointless temporaries: a copy of the lerp factor used once in the final blend, and a copy of the start position used once in the direction check. They add noise to tween math that is already hard to follow. It should read directly without changing what the tween produces.

In the update, `nfactor` is set to `factor` and never changed, then used only in the blend of `offsetRounded` and `offsetNormal`. In the static setup, `goPos` copies `comp.from` after `comp.from = comp.value` and is read only in the check against `comp.to.y` that flips `animDirection` to -1. Neither alias adds meaning. They only make a reader wonder whether the factor gets reshaped or the position gets snapshotted before some later change. I inline both: the blend uses `factor` directly and the condition compares `comp.from.y`. Since `comp.from` is not reassigned between the copy and the check, the result is identical.

The worked example comment and the comment about the bulge flipping downward still describe the code exactly, so they stay. This is part of a wider tidy-up of single-use locals and redundant casts elsewhere, so no callers need to change. A test should confirm that the sample point at factor 0.5 still gives (−125,150) and that a target above the start still yields `animDirection` of -1.